The local holding the truck-parking markers in this view model is called `mpList`, which tells a reader nothing. Other view models are getting the same cleanup of cryptic names. Give it a name that says what it holds, so the list-building code reads clearly, with no change in behaviour.

The method builds `holderItems` from three sources, in order: released chain notices filtered from `GetTruckerInfoNotifications`, the road closures from `GetRoadStatusNotifications`, and the parking markers from `TruckParkingCamera.CreateParkingMarkerList(1)`. The comment states that this order sets the display order. Two of the locals already have descriptive names. The third, `mpList`, does not, and the reader has to check the call on its right to learn what it holds. I'll rename it `parkingMarkers` to match `releasedChainNotices` and `currentRoadClosures`.

This is a pure local rename. Only the declaration and the one `AddRange` use change. The call, its argument and the `AddRange` order all stay as they are. I keep the existing comments, including the one about each item's command casting its model to `RoadConditionNotification`, which applies to closures and parking markers. No new test is needed. Existing behaviour, such as the order of items in the holder list, should stay the same, and a compile check would confirm that no other reference to the old name remains.